The line-type value nested inside this Type/Color struct still goes through its own nested struct serializer. The other proxies and hosts are moving to sending it as a plain value. This side must produce and expect the same bytes, or the remote connection falls out of step.

Right now the serializer writes ObjectBeginMarker and then hands value.Type to SimpleStructSerializer. The deserializer reads that marker with DeserializeSpecialExpected and then calls SimpleStructSerializer.Deserialize. Elsewhere, the LineType fields are switching to SerializeUnmanaged on write and DeserializeAny on read. A comment on the host side says the marker is read together with the value. If this proxy keeps the nested path while its peer sends a plain block, the stream desyncs at this field and every field after it is read wrong, Color included.

I write value.Type with SerializeUnmanaged and keep the ObjectBeginMarker control data before it. On read I replace the explicit marker check and the nested call with a single DeserializeAny, because that call consumes the marker itself. I still need to confirm that DeserializeAny accepts ObjectBeginMarker in front of an unmanaged value. The host writes FormatSpecifier.SimpleStruct at the same point, and I also need to check how that specifier lines up with ObjectBeginMarker. The outer ApiVersion check stays as it is. Since Type now travels as one raw block, its memory layout must be identical on both ends. A round-trip test should check that Type and Color come back equal and that nothing is left unread in the stream.